The client ignores the server's report of which hero skins the player owns. It only counts each hero's default skin as owned, so skins bought or earned elsewhere show as not owned. PlayerService should take in the server's skin list so ownership checks are correct.

Today PlayerService registers the hero level message among others and passes heroId, level and exp to PlayerHero.UpdateHeroLevel. PlayerHero.HasHeroSkin decides ownership from the hero alone: a skin counts only if the hero is owned and the skin is that hero's normal skin. The protocol now has ResHeroSkinInfo, which carries a list of skinIds. Its intent is that the server sends every owned skin each time, so the client should replace its set, not merge into it.

I'll register the receiver in initService the same way as the others, removing it before adding it so it is not registered twice. The handler passes skinIds to a new PlayerHero.SetHeroSkins. That method copies the list. HasHeroSkin then accepts a skin if it is in that list, or if it is the default skin of an owned hero. The default-skin rule keeps working before any report arrives. A test should check that a second report replaces the first, and that default skins are still owned without any report.